On a spline that isn't set to loop, dragging an anchor point leaves its neighbouring handles where they are, so the curve's shape around that anchor gets distorted. Moving an anchor should carry its adjacent handles along by the same offset whether or not loop is enabled.

Right now `SetControlPoint` only shifts the neighbours of an anchor (an index where `index % 3 == 0`) inside the `loop` branch. There it keeps the first and last anchors equal and moves the handles next to both. With `loop` off, the delta is computed and then dropped, so only the anchor moves and the tangents bend. The comment even says the handle drag happens "only when loop is set". That reads like a left-over restriction, not a design goal.

The fix is an `else` for the non-loop case that adds `delta` to `points[index - 1]` and `points[index + 1]`. Without the loop wrap-around, the end anchors have just one handle. So I guard with `index > 0` and `index + 1 < points.Length` to stay within the array. I'll reword the comment to match. A test should move a middle anchor, the first anchor and the last anchor with loop off, and check that only the existing neighbours shift by the delta.